The RPC identifiers in PRCFuncProtocol cannot be used directly as ushort values, so every mapping onto them, such as Net_WeaponFun and Net_CommonFun, needs an explicit cast. The identifiers should be usable as plain ushort values without casts, and every numeric ID must stay the same.

Today Net_WeaponFun maps AC_Throw, AC_RightBulletCS and AC_ExplodeCS onto RPC_CA_Throw, RPC_CA_ChangePosition_Grenade and RPC_CA_ClientExplode, each with an explicit (ushort) cast. That probably means PRCFuncProtocol is an enum, which C# will not convert implicitly into another enum's underlying type. Net_CommonFun does the same for RPC_TakeDamageFromClient. I am reworking PRCFuncProtocol so its members are compile-time ushort constants. Once that is done, the casts are noise, so I drop them here and in Net_CommonFun. I could leave the casts in, since they would still compile, but they would hide the fact that the source is now a plain ushort.

The main risk is the enum initializers. They only compile if each member is a true const that fits in ushort. A static readonly field would fail, so that choice is out. Other call sites that take PRCFuncProtocol as a type, switch on it or log its names still need a look, because those uses may break or behave differently. A test should pin down that AC_Throw, AC_RightBulletCS, AC_ExplodeCS and RPC_TakeDamageFromClient keep the same numeric values, so nothing changes on the wire.